Buying from the guild explore shop should spend guild activity points and put the item in the bag, but nothing covers that reply path in the shop tests. Add a test so a purchase is pinned to the right coin and item count.

The client now routes the explore shop buy reply to a handler that reads the item id, the number bought, the remaining stock and a u32 cost, in that order. It subtracts the cost from the guild activity coin through ChangeItem and adds the item through AddItem. It refreshes the store row only if a StoreWindow instance exists. The existing shop tests feed server replies through Reply and check account state, so I'll follow that pattern rather than drive the UI.

The test sets eCT_GuildActivity to 500 and records the current count of item 106. It then sends MSG_MBC_ACK_BUY_EXPLORE_SHOP with item 106, number 1, stock 2 and cost 200. It asserts that the coin drops to 300 and the item count rises by exactly one. The field order has to match the handler's pops exactly. The test also probably relies on no shop window being open, so the UI branch is skipped.